The take-a-call tests do not cover two parts of the wizard. The first is pressing Previous more times than there are pages to go back through. The second is the step where a property has several addresses and the caller picks one. Because nothing checks these, a regression could go unnoticed: backing up too far might break navigation, and the address the caller chose might not be the one stored on the saved service request. We want tests that show backing up past the start stays on the request-information page, and that the chosen property address is the one saved.

The existing test starts a call with `StartCall` for "Jones" and a new "POTHOLE" request type. It moves forward once with `ProcessServiceRequest` on `btnReqInfoNext`, then submits from the additional-info page and checks the saved request and the customer call comments. It only ever moves forward. Nothing tests what `GetPreviousPage` does once it reaches the start of the page history. That edge case is easy to get wrong, for example by popping from an empty stack or landing on a blank page. The other untested path is the one where a property has several linked addresses, so the wizard shows an address-picking page.

For the first gap I extend the existing test rather than writing a new one, because it already has a valid applet on the second page. I press `btnAddInfoCancel` / `GetPreviousPage` three times, which is more than the history holds. Each press must succeed, and the view must end up on "~/RequestInfo.aspx". After that I move forward again and let the rest of the test run as before. This also shows that after the back-and-forth the wizard still submits and saves normally.

For the second gap I write a new test. I create a `Property.PropertyInformation` and link address keys 2 and 3 to it through `Property.PropertyAddressLink`. Then I set the request's `PropertyKey` and press Next. The view should be "~/SelectPropertyAddress.aspx", because two addresses mean the user has to choose. I drive the grid the way the client would: a `GridState` for "gdPropertyAddress" built on a `DataTable` with an `AddressKey` key column and the same two keys. I select row index 1, which is key 3, and put the grid into `applet.Client.Values`. Then I run `OnSelectPropertyAddressContinue` from `button1`.

The assertion reloads the request through `FreshDatabase.SavedRequest` and checks that `Address.AddressKey` is 3. I pick the second row on purpose: if the code ignored the selection and took the first address, the stored key would be 2 and the test would fail. I am assuming address keys 2 and 3 exist in the test database; that still needs a look at how the fixture seeds addresses. No production code changes here. If either test fails, that shows a real defect to fix separately.